The login flow class in the Login namespace is hard to read because several local variables have meaningless names like text, text2, value, flag, num and str. The server status check, screen resolution validation, user initialization and build number formatting all depend on these locals, and a reader has to trace each one back to its source to understand what it holds. The same kind of cleanup is already happening elsewhere, for example with single-letter parameters in the login overlay controller and the piece group mover. I want these locals to have descriptive names. Behaviour must not change at all.

The login class does several unrelated things, and in each of them the locals say nothing about their contents. In the server status check, text holds the last known region read from ConfigStore under PhotonRegionsManager.BEST_INITIALCONNECT_REGION_KEY. text2 holds the "maintenance" item, and value holds "MaintenanceMsg", which falls back to the "#ServerDown" string. The maintenance condition compares text2 to "on" and text to SOUTH_AMERICA_TOURNAMENT. With those names a reader has to hold all of that in their head. In ValidateScreenResolution, flag records whether the current resolution matches a supported one and Screen.width is at least 800. The data-handling method keeps the color in a variable called text. Later, num is the result of CheckGameVersion.EmbeddedVersion() and str is its string form, or "Unknown" when the result is -1.

The fix is a pure rename. I will use lastRegion, maintenance, maintenanceMessage, resolutionSupported, color, embeddedVersion and buildNo. This matches the renames happening in the other files, where parameters called a and b become listener, group and offset, and _enabled becomes _isOpen. I could also reshape the logic, for example fold the embedded version branch into a conditional expression or drop the str2 alias that copies it. I'm not doing that here, because I want each change to be obviously behaviour-preserving and easy to review. str2 stays as it is, assigned from buildNo, and the text declared just after it in that method stays too. Renaming that text is part of a different block I'm not touching now.

There is one edge case to watch: scoping. text is used as a name in more than one method. The out parameters feed TryGetLastKnownRegion and CoroutineUtility.TryGetItem, so every out argument has to be renamed together with its declaration. The same goes for every read in the conditions and in the string.Format call, so no reference is left pointing at a name that no longer exists. Each renamed variable is local to its method, so renaming it in one method cannot collide with a same-named variable elsewhere. I still need to check that none of the new names shadows a field. color and buildNo are the most likely candidates, given User.Initialize and UserBuildNo on the user object, so those two need a look.

Nothing outside this file needs to change, because no signature, field or public member is touched. The strings "maintenance", "MaintenanceMsg", "on", "#ServerDown", "#ServerDownMessage {0}" and "Unknown", the 1024×768 fallback, and the 800 width bound all stay exactly as they are.

No new test is strictly needed, but the existing behaviour is worth pinning down if coverage is thin. With maintenance set to "on" and a region other than the tournament one, _errorMustQuit should be set and the message should contain the maintenance text. The South America tournament region should bypass that check. An EmbeddedVersion of -1 should yield "Unknown". A successful compile plus those checks should confirm the rename is purely cosmetic.